Setting IsTracked on a member that has no parent type yet crashes with a null reference. This happens, for example, while the object is being populated before it is attached to a type. The flag should still be stored and the property-changed notification raised, without the crash.

Right now the IsTracked setter returns early if the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged. It then calls Type.UpdateIsTracked() and Type.Namespace.Assembly.AssemblyCollection?.RescanTracking(). Only AssemblyCollection is null-guarded. Since IsTracked is a [DataMember], it is probably set when the object is filled in during deserialization, before Type is wired up. In that case Type is null and the dereference throws.

The simplest fix is to return right after OnPropertyChanged when Type is null. The value and the notification still happen, and the parent propagation is skipped because there is no parent yet. I could chain null-conditionals all the way down. That would be longer, though, and it would hide the same intent. Namespace or Assembly being null is a separate question that I leave alone. Whoever attaches the member to a type later probably needs to refresh the type's tracking state, and that deserves a look. A test should set IsTracked on a member with a null Type and check that there is no exception, the value is stored, and the "IsTracked" notification fires.